When a player starts the game for the first time on a given day, the daily gacha ticket is marked as sent on the server at login. The player never actually receives it, because the world map opens without the ticket dialog. The dialog should appear when the world map opens after such a login. One tap should give exactly one normal ticket, store it both locally and on the server, and lead on to the login bonus. A second start on the same day must not show the dialog or give another ticket. A repeated tap must also never count twice, even when the server is down.

After a level loads, SceneManager only resets Time.timeScale to 1. Nothing looks at GlobalDataManager.isDailyTicketGet, which the login probably sets when the server records the day's ticket. The SceneCommonGiftsDialog scene is therefore never added, and DailyTicketGetBtn, which increments Now_GachaTicketNomal, calls sendBaseInfo and clears the flag, is never reached. I will hook the check into that same after-load spot. When the loaded level is "worldmap" and the flag is set, it will call ShowBaseSceneAdd("SceneCommonGiftsDialog"). That keeps the decision in one place that every path into the world map passes through. The button stays the only place that clears the flag, so a later return to the world map cannot reopen the dialog once the ticket is taken.

In DailyTicketGetBtn, m_clickFlg is set only after the increment, the sendBaseInfo call and the flag reset. I will move it to just before the increment. The guard then holds even if sendBaseInfo misbehaves with the server down, and a second tap returns before anything changes. The daily-ticket test checks this by tapping twice with Backendless.ServerDown set and expecting only one more ticket.

Other tests are affected. The battle flow test now meets the dialog on its first world map. It needs a builder for the dialog, a tap on DailyTicketGetBtn, and EveryDayLoginBonusCount held at 31 in PlayerPrefs before that tap. In this file, the launch test passes a level hook to Launcher.Launch that builds the dialog with its two ticket sprites and the button. The test should cover two starts. On the first, the world map shows the dialog with NomalTicket active. One press leaves Now_GachaTicketNomal at 1 and GachaTicketNomalCountNow at 1 on the server's UserPrivateInfo, and the last level loaded is SceneOptionLoginBonus. On the second start the same day, there is no CommonGiftsDialog and the count is still 1.